The "multi edit" command in the items list does nothing, and the multiple item editor it should open is an empty shell: it shows no fields, and OK and Cancel do nothing. Users who select several listings, or several stock items, want to change shared values such as the title, VAT, prices, quantity, measures or the free stock-item fields in one step. They tick which fields to change, enter the values, and press OK to store them on every selected record, leaving unticked fields untouched. The editor must also open under Mono.

Right now the editor is a stub. ShowFormForItems and ShowFormForStockItems have empty bodies. The ItemIdList getter returns null and its setter throws the value away. btnOk_Click, btnCancel_Click, DoProcess, DoProcessItems, DoProcessStockItems and UpdateGui are all empty. InitializeComponent creates nothing, and Dispose does not even call base.Dispose. On the caller side, DoMultiEdit in the items list is empty and is not registered among the command names or in the dispatch switch, so the menu entry cannot reach it. The one thing the form does at construction is create an FItemAttributesSimple through a field initializer. That dialog hosts WPF through WindowsFormsIntegration, which Mono lacks, so on Mono the editor would fail just by being constructed. I drop the initializer and leave the field null. Any place that later reads it will need to create it on demand, and I still need to check those places.

The layout I build in code: one two-column TableLayoutPanel where each row holds a "change" check box and the value editor for one field. The check box's Tag carries the mode the row belongs to, MultiEditMode.Item or MultiEditMode.StockItem, or null if the row applies to both. Title and VAT are shared. Subtitle, quantity and the three prices belong to listings. The active flag, width, height, depth, weight and fields 1 to 4 belong to stock items. I build the rows from a table instead of placing each control by hand, so each field is declared once together with its mode. UpdateGui then walks the table's controls, looks up the check box in column 0 of each control's row, and hides the row unless its mode is null or matches _Mode.

For storing, I do not want to load and save each record one at a time. I fill a single entity with only the ticked values and let its dirty fields define the update. For stock items, that means a StockItemEntity passed to UpdateEntitiesDirectly, with a predicate of StockItemFields.ID against the id list. For listings, it means an ItemsEntity passed to ItemMgr.UpdateItems with the ids in an ArrayList, which probably keeps any listing-specific bookkeeping in that manager's hands. DoProcess just branches on _Mode. btnOk_Click first collects the entered text into _Data, parsing numbers through CIBool.GetDouble and the VAT through neVatPercent.DoubleValue. It then runs DoProcess and closes with OK. Cancel closes without touching anything.

Edge cases: if nothing is ticked, the entity is not dirty and both paths return without writing. A null or empty id list is also a no-op. The active flag is read from chkActive directly, not from _Data. I still need to check what CIBool.GetDouble returns for blank or bad input. If it yields 0, a ticked but empty price would store 0, which is probably acceptable since the user ticked it on purpose. Dispose now disposes components and calls the base.

Outside the form, the items list must add DoMultiEdit to its command names and its switch. DoMultiEdit collects the selected DBIDs from the "ID" column, returns if there are none, opens ShowFormForItems with the list's resolved auction folder, and then refreshes the content. The stock item list should probably call ShowFormForStockItems in the same way, and that caller still needs a look.

A test should confirm several things. Only ticked fields change on every selected record, and unticked fields keep their old values. Cancel, or OK with nothing ticked, writes nothing. In item mode only the shared and listing rows are visible, and in stock-item mode only the shared and stock-item rows. The editor can be constructed without creating the attributes dialog.